When the "eTimeWebService" cache item times out, its removal callback starts the background loop that mirrors the last 31 days of punches to the parallel database and runs ProcessDeviceLogs. That loop never returns while "eTimeWebService1" is in the cache, so the cache's own thread stays tied up for the whole life of the application. The cache should keep working normally and the callback should return promptly. The loop must still run continuously in the background, as it does today. The same applies to the callback attached to the torraNia cache item. The comments should describe the new behaviour accurately.

Today both removal callbacks point straight at CacheItemRemovedCallback through AddressOf. The first is the one passed to Cache.Add for torraNiaCacheItemKey, which has a 10-second sliding expiry. The second is stored in OnCacheRemove and handed to HttpRuntime.Cache.Insert for "eTimeWebService", which has an absolute expiry and NotRemovable priority. When either item leaves the cache, the cache invokes the handler on its own thread. The handler runs the background loop, which only ends when "eTimeWebService1" disappears, and that item has no expiry. So that cache thread never comes back. The doc comments even say the loop holds the cache thread for the whole life of the application, which is the problem.

I want each callback to hand the real work off and return at once. I'll wrap each one in a lambda that queues CacheItemRemovedCallback on the ThreadPool with the same key, value and reason. A dedicated Thread or a Task would also work. QueueUserWorkItem is the smallest change, though: the delegate signature stays the same, so both registration points keep their shape. Both places need the wrapper. OnCacheRemove is built separately from the delegate given to Cache.Add, so fixing only one would leave the other blocking. The cost is that the long-running loop now holds one pool thread permanently instead of a cache thread. I accept that, and I'll say so in the comments.

A few edge cases follow. The pool thread has no HttpContext either, so anything in the loop that already avoids HttpContext.Current keeps working the same way. An exception escaping on a pool thread would take down the process rather than being absorbed by the cache. CacheItemRemovedCallback's error handling still needs a look for that reason. Because the callback is now deferred, two removals close together could start overlapping loops. That probably needs checking against how "eTimeWebService1" guards re-entry. A test should pin down three things: the removal callback returns quickly, the loop still starts after "eTimeWebService" expires, and other cache items keep expiring while the loop runs.